In LipsticksView, each of the three list builders (unshipped, on-ship and shipped orders) loads the exchange configuration for an order's goods_id into a local variable named `json`. The name says nothing about what the object holds, so a reader has to trace back to the lookup to learn it is the goods' exchange config with its `name1` and `icon` fields. We are tidying vague local names across the UI pages. This local should get a name that says what it is. Behaviour must not change: the same name, description and icon should appear for every row.

Three loops in LipsticksView walk mUnShipData, mOnShipData and mShipedData. Each casts the entry to a JObject as itemData, then calls UIHelper.GetExchangeCfg with the int goods_id and stores the result in a local called `json`. That local is read only for two fields. `name1` goes into Text_name and `icon` goes into Image_Icon on the freshly instantiated item. The Text_desc line differs per list: create_time for unshipped, a fixed "订单处理中......" string for on-ship, and express_no for shipped. Those lines read itemData, not the config, so they are untouched. The name `json` describes the type of the object, not what it holds, and right beside it sits itemData, which is JSON too. That makes the two easy to mix up.

I will rename the local to exchangeCfg, after the lookup that fills it. The name tells the reader this is local configuration, not server order data. I considered inlining the call into each use site, but the value is read twice per loop, and calling GetExchangeCfg twice just to drop a variable is worse. A shared helper that fills a row from goods_id is tempting, since the three loops are nearly identical. That would be a restructuring, though, and this work is only about naming, so I will leave the loop bodies as they are.

The new name must not clash with anything in scope. In each foreach the only other locals are item, itemData and itemObj. The unshipped loop also has a click handler lambda between the instantiate and the text updates. I need to check that the lambda does not declare or capture anything named exchangeCfg and that it never referenced `json`. If it did, that reference must be renamed too, or the build will fail. A case the rename does not touch: if GetExchangeCfg returns null for an unknown goods_id, the indexer still throws just as before.

No new behaviour needs testing. The build proves every reference was updated. A quick check of the page should confirm that each of the three lists still shows the same name, description and icon per order as before.